The style factory classes in the UnityEngine.Internal.Types namespace, from ComplexSelectorFactory through StyleValueHandleFactory, name their override parameters argument0 and argument1. Those names say nothing about what the values are. Anyone reading or stepping through these factories has to work out that the first value is a native pointer handed to the wrapped style object and the second is a pointer to arguments. I want the parameters named for what they carry, so the factories read clearly. Creation behaviour must stay exactly as it is, and so must the type each factory returns.

Each factory in this group is a sealed class deriving from a base whose name, __n0b3ddcca6940037450863792, is unclear. Each overrides two methods: CreateInstance, which takes a UIntPtr, and the unsafe CreateInstanceAndInvokeDefaultConstructor, which takes a UIntPtr and a long*. For StyleComplexSelector, StyleProperty, StyleRule and StyleSelector, CreateInstance passes the UIntPtr into the wrapped type's constructor. StyleSelectorPartFactory and StyleValueHandleFactory ignore it and call the parameterless constructor. Every CreateInstanceAndInvokeDefaultConstructor ignores both parameters and uses the default constructor.

The problem is only naming. argument0 and argument1 hide the fact that the first value is the native handle that wraps an object. The second is a pointer into an argument block. I'll rename them to ptr and args in all twelve overrides. The names are short, they match how the values are used, and they stay the same across every factory. Method bodies, return types and the choice of constructor do not change. For StyleSelectorPart and StyleValueHandle, ptr stays unused, as before. I'm keeping that as it is, because changing what those two constructors receive is a behaviour question and outside a rename.

I could do more, such as folding these near-identical factories into a generic factory or adding documentation to each override. Both reach past the goal. A generic helper would change the set of types that code elsewhere probably looks up by name; the trailing comment about "registry targets" suggests such lookups exist. Documentation alone would leave the confusing names in the signatures. A rename is the smallest change that fixes readability.

In C#, parameter names on an override may differ from the base declaration's. The compiler accepts this, though some analyzers warn about the mismatch. I should check what names the base class declares. If it also uses argument0 and argument1, named-argument calls made through the base type keep binding to those names. Only calls made through a derived type with named arguments, such as argument0:, would stop compiling. I still need to search the project for any such call site. Reflection that reads parameter names would also notice the change, but that seems unlikely here. No other file has to change unless that search finds something.

Tests should pin down that behaviour is unchanged. Each factory's CreateInstance must still return an instance of its matching type. The four pointer-taking factories must still hand the pointer to the constructor. StyleSelectorPartFactory and StyleValueHandleFactory must still return default-constructed objects. Every CreateInstanceAndInvokeDefaultConstructor must still return a default-constructed object whatever ptr and args hold. A clean build of the whole project also shows that no named-argument caller depended on the old names.